The form designer code builds the lblProductName font by converting the string "0" through a Visual Basic runtime conversion helper to get the gdiCharSet byte. This pulls in a needless Microsoft.VisualBasic dependency and reads oddly in C#. The font should keep the same charset value, expressed directly.

Right now the Font constructor for lblProductName takes its last argument, the GDI character set byte, from Conversions.ToByte("0") in Microsoft.VisualBasic.CompilerServices. That parses a string at runtime just to get zero. It ties this designer file to the VB runtime assembly for no benefit. The same pattern sits in another form's TextBox1 font, so I want to change both together and keep them consistent.

The simplest fix is a literal 0. The Font overload taking name, size, style, unit and a byte gdiCharSet should accept it, since a constant int 0 converts implicitly to byte. An explicit (byte)0 would also work but adds noise. The charset value stays zero, so the rendering should not change. After this, the project may no longer need its Microsoft.VisualBasic reference, but other uses of it still need a look before anything is dropped. A test only needs to confirm that the label's Font.GdiCharSet is still 0 and that the family, size and Bold style are unchanged.